Localized text in this file, and in several other screens, comes through a set of wrapper classes: LocalizedTexts here, and LocalizedStrings and SoftwareAddRootProgram elsewhere. They overlap, their names say nothing about where a string is defined, and keeping them in step with the resource files is extra work. Each lookup should go straight to the resource class that actually holds that string, and the wrappers should no longer be used by these callers. The log lines, status messages and report records shown to users must read exactly as they do now, in every supported language.

Right now this file builds its log lines, status messages and archive-record texts from calls on LocalizedTexts. Examples are GetLocalizedText124 and GetLocalizedText123 for the registration log, GetLocalizedText031 for the protocol and address line, GetLocalizedText071 for the device-info status message, GetText35 for the command log, LocalizedText163 after the channel is disconnected, and LocalizedString1752770984, LoadText12 and Message116 inside UpdateRecord. Those texts are joined with ResourceLookup.GetString fragments by numeric id, and with values such as registration.Protokol, Adresa1, Adresa2 and command.ToString(). The indirection through LocalizedTexts is the problem. The other screens have the same problem through LocalizedStrings and SoftwareAddRootProgram. None of these names tells a reader which resource set a string really lives in.

My plan is to point every call at the class that defines the string. The GetLocalizedTextNNN family goes to global::App.Resources.Resources. GetText35, LocalizedString1752770984 and LoadText12 go to AppResources. LocalizedText163 and Message116 go to Strings. I use the global:: qualifier on Resources because this code sits inside namespace App.Resources. A bare Resources there could bind to something other than the class I mean, probably because a nested namespace or type shares the name. Spelling out the full path avoids that guesswork. I am not adding one more façade that forwards to all three. That would just recreate the problem the wrappers already have.

The ResourceLookup.GetString calls stay exactly as they are. They fetch the separators and fixed fragments by numeric id, and those ids and their order must not change, or the composed messages would read differently. The same goes for everything else: what gets passed as the second LogMessage argument (text, result.SerialNumber), the progress values given to UpdateRecord (0u and 80u), and the ShowStatusMessage call through controller. Only the receiver of each localized-text call changes.

Before I switch each call, I need to confirm that the target class really exposes that member with the same shape. In the other screens, some members are properties used without parentheses, such as LocalizedString1752769730 and Text158, while others are methods. If I get a member's kind wrong, the build fails, which is easy to catch. The real risk is a member that exists on the target class under the same name but returns a different string than the wrapper did. That would not show up in a build. So for every member I move, I want to check that the old wrapper returned the same resource entry. This matters most where one wrapper mixed strings from more than one backing class.

This file moves together with the other screens, which make the same kind of swap for LocalizedStrings and SoftwareAddRootProgram. Once every caller is moved, I still need to search the whole project for remaining references to the wrappers before anyone removes them. Any resource-lookup helpers that go through ResourceManager() need to target the same class I am using here. Otherwise reverse lookups by text would search a different table.

A test should pin down that the texts are identical. For each culture the application supports, I would call each moved member through both the old and the new receiver and compare the strings. I would also capture a few full composed messages end to end: the registration log with protocol and addresses, the timestamp-path serial-number log, the device-info status message, and the two UpdateRecord texts for the error and success branches. I would assert that they match what the current code produces for the same inputs.